When a kill streak drops its pickup, the floating text on the pickup shows the level's pickup type and not the secondary weapon it actually grants, a coin bomb. Players should see the coin bomb named, so the label matches the reward and the HUD counter.

PickUpScript builds the floating label from mPickUp.mType alone, writing "+" followed by that name into the "PickUpText" TextMesh before it tweens and fades it. PickUpManager is about to mark non-default (streak) pickups with isSecondaryWeaponUpgrade and set mSecondaryWeaponType to CoinBomb. Their mType still holds whatever the level's data handler returned, so the label would advertise the wrong thing. The manager already chooses the sprite by the weapon type's enum name for secondary upgrades, so the text should follow the same rule.

I choose between the two enum names with a conditional and keep the "+" prefix. I don't overwrite mType, because the pickup's effect may still depend on it. Default pickups leave the flag false and keep their current label. A test should drop a streak pickup through showPickUp(false, …) and check that the coin bomb count rises. Checking that the text reads "+CoinBomb" would also be worth adding.